The test harness can only start the game on the full sample data, with at most the user's points and applied background changed. That leaves no way to check what the game does when a downloadable asset bundle is missing, such as a clothing item or a shop background. I want tests to be able to start a game whose data lacks a chosen file.

Today the Play constructor passes null to Game, which means the shared sample data. The exception is when points or background is above zero. In that case it copies the sample tree under stubs/Server/data into a fresh temporary directory and rewrites users.json. Only the copy can be changed, so the new option has to go through that path. I add an optional missing parameter, a path relative to the data root, and fold "missing != null" into the condition that triggers the copy. After users.json is written, I delete that one file from the copy. Deleting from the copy keeps the sample data intact for the other tests. A single string is enough for the cases in mind, top01.assetbundle and bg3.assetbundle under the bundle and bg folders. A list would be premature.

If the named file does not exist, File.Delete probably just does nothing. A typo would then give a test that passes silently, so the callers should pin down the observable fallback. For the missing top01 bundle, the Waiting indicator clears, nothing is worn, and default_shangyi stays on the avatar. Tests that now open a second Play need explicit using blocks so the first is disposed before the next starts. I should also check that Dispose cleans up this temporary copy like the others.